Several UI and network tests hard-code raw integers where the game defines named values: occupation ids, item quality levels, and activity sub-ids. In the friend-search test the expected occupation text is built from a bare 1. These magic numbers hide intent and would silently drift if the definitions changed. Tests should express expectations through the game's own named values.

In the friend-search test, the server reply fills the found member with `Mem(..., 2, "乙", 30, true)`. The assertion then builds the expected occupation string with `RoleOccupation.ToString(1)`. That bare 1 is meant to be the mage occupation, but nothing in the test says so. A reader has to look up the enum to check that it matches the data sent. Other tests carry the same kind of bare literal: quality numbers passed to `GetColorByQuality`, and sub-ids 12, 2 and 14 for the beheaded-capture and activity messages. I'm replacing them all consistently.

For this file the fix is to pass `RoleOccupation.MAGE` instead of 1. It probably keeps the same numeric value, so the assertion's behaviour should not change; I still want to confirm that `MAGE` is 1. I'm keeping the call to `RoleOccupation.ToString`. Hard-coding the localized string would tie the test to text tables rather than to the mapping. The test still has to pin down the full sequence: name, camp, occupation label, level with suffix, and online text.